The combat speech tests, and several other test files, use real hero names from the game as sample data: "Crusader" here, and names like Hellion, Runaway, Jester, Dismas and Audrey elsewhere. I want the fixtures to use neutral, made-up names instead, so the tests don't look tied to real game content and nobody mistakes a sample name for data the mod reads. The behaviour under test must not change. Every spoken-output expectation should still check the same thing, just with the new name. No leftover reference to the old name should remain.

In this test file the shared Combat helper builds a CombatSheetScene and registers actor 1 as "Crusader" and actor 2 as "Cultist". Almost every test then hard-codes "Crusader" in its expected speech. That includes the Loc.Get calls for SKILL_TOOLTIP_SPEECH, FOCUS_SPEECH, TRIPLE_SPEECH, NAME_SPEECH, PROP_SPEECH and FOCUS_VALUE_SLOT_SPEECH, the pop-text keys for tokens and stress, and one literal combined sentence ending "Crusader missed with smite". The local variables holding that actor, whether an ActorBhv or an ActorInstance, are also named crusader, and comments mention "the crusader's panel". So the name appears as data, as identifiers and in prose, and all three need to move together.

The reason for the change is naming, not a bug. "Crusader" is a real hero class from the game, like the names used in the hero-select and story-choice tests. The goal is neutral sample names across the suite, so I'm replacing "Crusader" with "Paladin" in this file. The other files get their own substitutes. "Cultist" reads as a generic enemy, so I'll leave it, along with the skill name "smite", "riposte", "Block" and "marked".

One option is to pull the name into a constant next to the Combat helper and reference it everywhere. That would make the next rename trivial. But these tests deliberately spell out the exact spoken text, and the combined sentence is a single literal that a constant would turn into interpolation. That makes the expected output harder to read at a glance. So I'll keep the literals and do a careful, complete substitution, renaming the locals and comments too, so a reader doesn't see a variable called crusader holding a "Paladin".

The risky spot is the Ctrl+Shift+N check that uses Assert.NotEqual against PROP_SPEECH for the acting hero. If the scene said "Paladin" but that assertion still said "Crusader", it would pass no matter what and stop guarding anything. The hard-coded sentence in the pop-text test is similar. Assert.Equal would catch a mismatch there, so it only passes if the string is updated together with the scene name. Variable-only renames are the easy part: the ActorBhv named paladin, and the ActorInstance in the hotkey and token tests whose DisplayedHp, Stress and OnBattleEnd calls stay as they are.

Besides this file, the hero-select tests move from Hellion, Runaway and Jester to Raider, Wanderer and Minstrel, including text keys such as hero_raider. The spawned actor and the story-choice actor become "Ann", and "Audrey" becomes "Cora". I should search the whole test project for the old names afterwards to catch strays, including any shared scene helpers I'm not editing directly. I also need to check that no fixture pairs a new name with a Loc template in a way that changes the expected output. Since the names are only substituted into format slots, the output should change only in the name itself.

No new test is needed. The existing ones pin the behaviour, and they must keep passing with the same counts: two opening lines skipped, five spoken entries in the repeat test, three after the panel focus, and one each in the NotEqual checks. A final search for "Crusader", "crusader" and the other old names should come back empty. The NotEqual assertion should still be able to fail if the speech wrongly names the acting hero.